In Level_20, after the winning combination (form 2 with the paint), the animal can still be clicked while the run-away sequence plays, which changes its form mid-win. Clicks on the animal should stop as soon as the win is detected, so the win sequence cannot be disturbed.

Right now the win branch runs when animal2.activeSelf and paint.activeSelf are both true. It plays the niu sound and schedules work with SetTimeout.add(0.5f, ...): the sprite swaps to running and the animal moves 180 units right. Only at the end of that, next to showing momeyBtn and playing qiaoqiang and yundao, is UGUIEventListener.Get(animalBtn).onClick set to null. For the whole delay and movement, animalBtn still takes clicks, so the player can switch the form, or probably start the win branch again and stack another timeout.

I'll move the onClick = null to the top of the win branch, before any sound or timer, and drop the late one. A guard flag would also work, but nulling the listener is already how this file shuts the animal off, so I only move that step earlier. A test should click the animal during the 0.5 s delay and during the move, and check that the form stays the same and the sequence runs only once.